The new GUI tests for picture upload, property items and templates cannot be written yet. They need three things the test base does not give them: a way to write the property file the program was started with, a small real image file to pick, and a file-dialog answer that reliably lands in the file-name box of the real open dialog. Right now that answer can fire on the wrong form or type into the wrong combo box. Without these, the send, property-item and template tests cannot run.

Today ChooseFile registers its handler under GetType(Form). That is probably broad enough to match whatever form shows next, which may not be the file dialog. Inside the form it types into the first ComboBox whose Name is empty or that is visible. A file dialog has more than one combo box, such as the look-in and file-type boxes, so the path can easily land in the wrong one. I want the handler keyed to the dialog's own form type, which is the non-public nested "DialogForm" type of CommonDialog. I get it through reflection because it cannot be named directly. To find the right box, I take the Label whose text starts with "File name" and choose the ComboBox closest to it vertically. That is sturdier than relying on control names or on the order of the controls. The dialog then still closes through AcceptButton.PerformClick, as before.

The property tests depend on how the program is started. It reads a property file whose path comes from the command line, so WriteProperties writes to Command() with its quotes trimmed. The file holds alternating key and value lines joined with vbCrLf, ends with a trailing CRLF, and is written in ShiftJis. This only makes sense when the run was started with that argument, which is probably why those tests carry their own category. Picture saves a 4x4 bitmap beside the test program, as BMP when the name ends in ".bmp" and as PNG otherwise. It builds the path by trimming the trailing backslash from AppDir and adding "/", so the file opens on a forward-slash file system, and it returns that same path.

The tests should then check that the picked path arrives in picFilePath. They should also check that a BMP picked before sending reaches the server as a JPEG.